When a foreman with no assigned workstation opens the production-order view, the code that filters the foreman workstation list fails, because it reads the first of the user's workstations without checking that one exists. Such a foreman should still see the full workstation list, the same as a foreman whose first workstation has no parent.

Right now, if the selected user's role is Rola.Brygadzista, the condition goes straight to Ustawienia.Handler.WybranyUzytkownikStanowisko[0].Ojciec. The only guard is on Ojciec being null. When WybranyUzytkownikStanowisko is null or empty, that index access throws before the parent is ever checked, so the form breaks for a foreman without workstations. The intended behaviour is already written in the comment: skip the filter and keep the full f.stanowiskaBrygadzistów list. The fix is to put null and empty checks on the collection ahead of the [0] access in the same short-circuiting condition. I prefer that to catching the exception or pulling the first element with a null-tolerant helper, because it keeps the rule visible in one place and leaves the filter body alone. The comment gets updated to name the extra skip case.

The filter body reads [0] again inside the lambda, but it only runs after the guard passes. The earlier block that calls WybranyUzytkownikStanowiska(s.Ojciec_Id) probably deserves a look for the same assumption. Tests should cover a foreman with a null workstation collection, one with an empty collection, and one whose first workstation's parent is null; all three keep the unfiltered list. A fourth test has a foreman whose first workstation has a parent and gets only active foreman workstations that share that Ojciec_Id.